The train-unit tutorial sequence still looks up the barracks with the old building identifier, Jalberel.Shared.Enums.GameObjectId.Building_Barracks. The shared GameObjectId enum now names building types differently, and the barracks is GameObjectId.Barrack. Other tutorial sequences and the research code are being moved to the new names at the same time. This sequence needs to use the current identifier as well, so that the project builds against the shared enums. The tutorial should keep finding the player's barracks to point the arrow at, mirror its button and force its selection.

This sequence looks up the barracks in three places: in Play, where it places a world arrow over the building; in the step that cancels the pending sequence action and builds a mirrored button from the barracks' "graph" child; and in the click handler, which forces GridPlacer to select it. Each place calls World.Instance.CurrentBase.GetBuildingObjectsOfType with GameObjectId.Building_Barracks and takes element [0]. The shared enum now calls this building Barrack, so the old name probably no longer compiles.

The change is a rename of the enum value in those three calls and nothing else. The file already writes the fully qualified Jalberel.Shared.Enums.GameObjectId, so it needs no new using directive, unlike the dragger sequence, which now imports that namespace. I could cache the barracks lookup in a field, but the other sequences keep their repeated lookups, so I match them and keep this change mechanical. The indexing into [0] and the FindChild("graph") lookup stay as they are. Both still assume that the base has a barracks and that the barracks has that child.

The same rename appears in the other barracks sequence and in the research sequence, which moves to ResearchCenter, while the dragger sequence moves to CommandCenter. Any remaining old names elsewhere still need a search. A test should check that in the tutorial start base, a lookup for Barrack returns the barracks. It should also check that the arrow, the mirrored button and the forced selection all target that building.